Working with documents in the site shows several faults. A redirect to a page whose name contains '#' or ':' goes to the wrong place. Paging through section rows shows the wrong window. Rows after a deleted one keep stale row numbers. Clearing or skipping a field does not store a real empty value. Lookup sort clauses like "X DESC" break. A quoted {NOW} parameter is unusable in a query. An empty GS1 variable-length element crashes barcode parsing. Expiry dates lose their hour. Document entry must work end to end, as a browser drives it.

The redirect helper passes strPageName straight to Response.Redirect. A '#' in the name is document data, such as a number or code, but it gets read as the start of a fragment, so the rest of the query string is lost. A ':' anywhere in the string makes Mono skip resolving the leading "~/", and the browser is sent to a literal tilde path. I will percent-encode just those two characters, to %23 and %3A. Encoding the whole URL would also escape the '?' and '&' separators, so I keep it narrow and leave a comment saying why.

In the section table cache, the code appends the Document|Section entry to alSectionData every time the table is prepared, even when an existing table is reused. That piles up duplicate keys. A newTable flag is already in scope, so I add the entry only when it is set. For paging, the non-first-page branch computes (CurrentPage - 1) * LastRecordIndx as the start and then 2 * LastRecordIndx + 1 + FirstRecordIndx as the end. That window is one page too early and about twice as wide. I will start at CurrentPage * size and end at size + 1 past the start. The one extra row is kept so that EOD, computed as (LastRecordIndx - 1) >= Rows.Count, still tells whether a further page exists. I need to confirm that CurrentPage is zero-based on this path. The first-page branch should also be checked so the two branches agree.

Deleting a row calls Rows.RemoveAt. The RowFilter pages on KEYROW, and Radar reads KEYROW as the row's identity. If the rows after the removed one are not renumbered, there is a gap and later deletes hit the wrong row. Right after removal I will set column 0 (KEYROW) to index + 1 for each following row, before SaveDocument. This assumes KEYROW is column 0, which is worth checking against the table build.

When a field is skipped or a skip is undone, the code assigns C# null to the DataRow. A missing value in a DataRow is DBNull, and that is what the loader compares against. I will write DBNull.Value there, and also in ctrlDocField's undo path. The loader should treat an empty string as no value and use IsNull and Columns.Contains for its checks, and the skip control's ReadOnly/Enabled settings are currently inverted. Both need fixing too. For lookup sorting, stripping every space from DecodeViewSort turns "CODE DESC" into "CODEDESC", so I will only Trim it. For {NOW}, the default invariant ToString is culture-shaped and unquoted. When Quoted is set, I will substitute a quoted sortable "s" timestamp that SQL can parse, and leave the unquoted form as it is.

In the GS1-128 parser, ParseGSI128_GetVarLenData can return empty data, and the code then reads Data[0] and throws. I will break out of that element when the data is null or empty, leaving Message to report the problem. In the expiry date, the month-end branch passes Ora but the explicit-day branch drops it. I will pass Ora, 0, 0 there as well.

Tests should drive this over HTTP the way a browser does. A new document should be filled section by section, saved, listed, cloned and have a row deleted, with a check that the remaining KEYROWs are contiguous. Paging past the first page should show exactly the next rows and a correct EOD. A lookup with a descending sort should order correctly. A barcode with an empty AI 29 element should not crash. A redirect to a page name containing '#' should keep the full name.